The shared helper libraries this DLL depends on have been renamed. The forms, SQL and core assemblies, with their namespaces and classes, now go by the sdr names instead of the melrator ones. Our code still calls the helpers through the old melrator members on `pub`, such as `pub.melrator_sql` and `pub.melrator_forms`, so it no longer matches the libraries it builds against. Every call site needs to reach the helpers under the new names. Behaviour must not change: the same message boxes, the same connection open and close handling, and the same reader counting.

In this file the mechanical-network code routes all of its shared plumbing through `pub`. It shows the no-data warning with `pub.melrator_forms.avMessageBox`. The first query method opens the connection with `pub.melrator_sql.OpenCnn`; both size their arrays with `GetDataReaderCount` and release the command and reader with `CloseRead`; and the first closes the connection in the finally block with `CloseCnn`, passing `OpenedConn` by ref. That way the connection is closed only if `OpenCnn` opened it here. None of that logic is wrong. What has changed is the names: the helper assemblies are now sdr, the constructor in `cRW` now builds `cSDRForms` and `cSDRSql`, and it stores them as `pub.sdr_forms` and `pub.sdr_sql`.

I am keeping this a pure rename at each call site and not wrapping the helpers behind a local alias or a new accessor. The other classes in the project reach the helpers the same way. An alias would make this file different from its siblings and hide the dependency that the rename is meant to make visible. The argument lists, the `ref` flags and the order of the OleDb parameters stay as they are. The comment about positional binding still holds, so I leave it alone.

The main risk is missing a call site, so I need to search the whole project for every remaining `melrator_` member use, not just this file. I also need to check that the `pub` fields and the using directives were renamed together. One oddity is that `pub.cSDRVehicle` is still assigned a `cMELRATORVehicle`, and that is probably worth a look. For testing, a build is the first gate. After that, a query that returns no rows should still show the mechNetNoData message, and a query that returns data should fill the array and leave a connection that was already open still open.